When the edit-appliance network screen opens with settings loaded from cache, the proxy and static IP summaries can show stale or default values. Loading from cache happens asynchronously while the screen is being navigated to, and the summaries are refreshed before that load has finished. The summaries should always reflect the cached settings once the screen is shown.

OnNavigatingTo is an async void override. When the parameters contain "loadFromCache", it loads settings inside a try block and logs any exception via Logger.LogException. Prism does not await async void methods, so OnNavigatedTo can run while that load is still in flight. OnNavigatedTo calls UpdateStaticProxyDisplay first, and its own comment says this is meant to match settings OnNavigatingTo may have just loaded. That is a race: the display is computed from whatever state exists at that moment.

I can't change the override signatures, so OnNavigatingTo needs to expose a task that OnNavigatedTo can await. I'll create a TaskCompletionSource at the start of OnNavigatingTo, store its task in a field, and complete it in a finally block. That way a thrown exception, which is already logged, or the no-cache path still releases the waiter instead of hanging it. The field starts as an already-completed task, so if OnNavigatedTo runs without a preceding OnNavigatingTo it proceeds immediately. I use TrySetResult so completion can't throw. OnNavigatedTo is probably already async, because the await must sit inside its existing try. A test should delay the cache load and check that the proxy and static IP summaries reflect the cached values afterward, and that a failing load doesn't block OnNavigatedTo.